The firing-distance helpers for ships and star bases copy the base distance into a double before applying race bonuses, even though the result is an int. That reads as if fractional maths happens there. Remove the needless conversion without changing any firing distance.

Both AugmentFiringDistance overloads, for Ship and for StarBase, start by casting FiringDistance to double. They then walk the race's ShipBonus or StarBaseBonus entries and return an int. The cast is part of a wider cleanup. Elsewhere there are redundant SelectMany result selectors, two pointless string.Format calls on a constant path, and Action variables declared and then reassigned. I want each local typed by what it actually holds. Dropping the cast makes modified take the type of FiringDistance, which is probably int, and the loop would then accumulate in that type.

That is only behaviour-preserving if the bonus loop does integer-compatible work. Before I rely on it, I need to check the loop bodies and the return statements. If a bonus multiplies by a double or divides, the code either stops compiling or silently truncates at each step instead of once at the end. If that is the case, the cast has to stay. A test should pin the augmented firing distance for a ship and for a star base, both with and without bonuses, and it should pass unchanged.